When a device answers a set command slowly, its reply can arrive after the next command has already been sent. The reply-handling code then stops treating it as the answer to a setup step, so that step's request flag never clears and the apply sequence (for example SMTP or GPRS settings) stalls or times out. Late replies to recently sent set commands should still complete their step.

Right now, for a set command that has no flag of its own (flags(0) is Nothing and nothing extra comes from FlagImpostazioni) and is not one of the monitor, download or clock commands, the handler adds every integer fg_req_ field. That lets the step that sent it, which waits on whichever flag sits at 1, see completion. The fallback fires only if the last item in ListBoxTx starts with the command name followed by ";". If the reply is slow and the next command has already gone out, the last item is a different command. The fallback is skipped, the step's flag stays at 1, and the setup state machine hangs.

I'll widen the check to the last few transmitted items, the final three, instead of only the last one. I'll also accept an exact match on f(0), since a command may have gone out with no parameters. I'm not scanning the whole ListBoxTx history, because an old, unrelated send could wrongly set off the catch-all flag clearing. Skip with Count − 3 is fine when the list is short: a negative count skips nothing, and an empty list gives Any = False. A test should drive a full apply against a slow device and check that SetAPW_state and SetGSM_state return to -1. Those tests may need a longer wait. The GSM HTTP request flags probably also need resetting with the others.